The routine that flags resource rows for import is hard to follow because its local names mislead. The flag called `imported` actually records whether the "cannot Import Added Rows" warning has already been shown. The array called `resources` holds the marker text from columns A and B, and `rngT` and `imp` say nothing at all. Please give these names that match what they hold, so the import-flagging rules are easy to read and review. Behaviour must stay exactly the same.

For each area of `ResourceRange`, the loop builds a range covering columns 1 to 2 across the area's rows. It reads that block into one 2D array and walks column 1. An empty cell gets "Import". Text that already contains "Import" is left alone. Text containing neither "Import" nor "Add" has "Import" appended, so "Done" becomes "DoneImport". Text containing "Add" but not "Import" triggers the warning, but only the first time, because of the boolean flag. The block is then written back in one call, and the sheet is protected after all areas.

The names hide all of this. I'm renaming `rngT` to `markerCells`, `resources` to `markers`, `imp` to `marker`, and `imported` to `warned`, since the flag guards the message box rather than recording an import. I'm not restructuring anything. The single read and single write per area stay, and so does the reuse of the local: it is set to "Import" and then appended with `+=`. The companion routine that strips "Import" is getting a similar cleanup of its own names.

The edge cases to keep are these. The flag is declared inside the per-area loop, so the warning can appear once per area. Column B is read and written back with the values that were read. The message text and the protection call stay untouched. A test should pin down four results on one area: an empty cell becomes "Import", "Done" becomes "DoneImport", "Import" is unchanged, and "Add" is unchanged with a single warning. It should also check that a second area holding "Add" shows the warning again.